On the parameter value screen, closing with unsaved changes runs a save, and if that save throws (for example when the dataset can't be reached), the user sees an error message. But the screen still closes and the changes are marked as saved, so the edits are silently lost. A failed save should keep the screen open with the changes still pending, so the user can fix the problem and try closing again.

Right now SaveData catches any exception, logs it through ExceptionLogManager and shows the "unexpected error" message box, then returns true in every case. CloseControl uses that return value as its answer. In both branches, after the user accepts the save prompt and in the branch with no prompt, it also sets ChangesMade to false without checking. So a failed save looks to the caller like a success: the screen closes and the dirty flag is cleared. The comment in SaveData even says that errors never block closing. The fix is to make SaveData return true only once the loop over parameters finishes, and false from the catch path. CloseControl then sets ChangesMade to the inverse of the result, so the flag survives a failure. I'd rather do this than re-validate inside CloseControl, because SaveData already knows whether it failed, and other callers of SaveData probably gain from an honest result too. Those callers still need a check. The cancel path is unchanged, and the doc comments on both methods need updating.

The test should add a value, point ApplicationConfiguration.LastDatasetPath at a path that doesn't exist, and execute CloseCommand. It should then assert that ChangesMade is still true, that no navigation action was raised, and that exactly one message box was shown. After restoring the path, a second close should navigate to MenuName.None and the value should be persisted.